The reservation settings page's form only sends the Active tick and the seating rows, followed by an empty row. Saving it resets the stored booking rules (hours, party size, days ahead, notes) to blank values that the widget then shows, and the empty row is taken as a seating option. The settings should carry only what the page edits, and saving the real form should work cleanly.

Right now GetReservationSettings copies OpeningTime, ClosingTime, MaxPartySize, MaxDaysAhead and Notes from the reservation row into ReservationSettingsModel for the widget. SaveReservation writes the same fields from PrefferedSeatingModel. The form posts none of them, so each save probably stores zero times and zero limits, and the widget receives those. I could add the rules to the form instead. But nothing on the page edits them, so keeping them only invites stale or zeroed data. I'll drop them from ReservationSettingsModel, the reservation entity and PrefferedSeatingModel, and from both service methods. The entity column change probably needs a migration, and the widget script still needs a look in case it reads these properties.

The form's trailing row has Id 0 and a blank name, so today it would be added as a nameless option. I'll filter the posted seating to non-blank names before both the removal and the upsert. That also means an existing option whose name is cleared gets removed, which seems right. The settings endpoint test should stop asserting openingTime and maxPartySize. The save test should post the form exactly as the page does, blank row included. It should then check that only Bar and Terrace exist, that renaming by Id keeps the row, and that the token is made only once.